The daily-challenge energy system has no automated coverage. Nothing checks that spending energy lowers it and refuses a spend it cannot afford, that the persistent object's clock gives energy back as intervals pass, or that buying a refill with eagles works only when the player has enough. The shop tests also carry cached static state from one test to the next, such as current promotions and cached energy, so results can depend on run order. I want tests that pin these energy rules and start each test from a clean static state.

DailyChallengeController holds energy in the static `_cachedCurrentEnergy`. It probably uses -1 to mean "not loaded yet", so a test can set it back to -1 to force a fresh read. It also has the `CanSavePrefs` switch and a `localTime` clock, and it keeps the next refill deadline under the "nextEnergyTimeLocal" key in `Galnovia.PersistentData`. PeriodicalPromotions caches `_currentPromotions` in a static field in the same way. Each xUnit test class gets a new instance per test, but static caches persist across tests, so the shop tests can see another test's promotions or energy. I'll reset both in the constructors.

These fields are private static, and I don't want to change production code only to add reset hooks. I'll add a small `ResetStatic` helper next to the existing `Set` helper. `Set` writes instance fields; `ResetStatic` looks the field up with `BindingFlags.Static | BindingFlags.NonPublic` and sets it on a null target. Because it is internal static on ShopTests, the new EnergyTests class can reuse it together with `Make`.

For refilling, I create a PersistentObject so its clock runs, and tick twice. Then I spend 3 and try to spend 6 and expect 5. That probably means the second spend is refused because it exceeds what is left. I assert that the next unit is about 298 to 300 seconds away. To simulate time passing without waiting, I move the saved deadline 400 seconds back on the game's own clock, run the loop for 0.6 s, and expect 7 with a fresh interval of about 298 to 300 seconds. That pins the catch-up behaviour and that the deadline is pushed forward again, not left in the past. The 298 to 300 range allows for the time the loop consumes.

For buying, BuyEnergy with no eagles probably opens a popup, so the test needs a PopupLoader with both cameras, and I tick so any deferred work can run. After spending 8, the first buy must leave energy at 0. With 25 eagles, the second buy must restore energy to 8 and leave 15 eagles. That checks both the refill amount and the price taken.